When the launcher builds the product server settings, the server URL comes only from the region-specific entries. If the patch data has no regional entries, or none matches the user's region, the URL ends up empty. Instead, the launcher should fall back to the server root's default value so it still has a usable server address.

Right now `serversUrl` starts as an empty string. The code then loops over `ServerRoot.Value`, overwriting the URL whenever `version.Regions` equals `LauncherSettings.Region.ToString()`. The last match wins. The `ServerRoot` object also carries its own `DefaultValue`, which is ignored. So a region with no entry gets an empty URL passed into `ProductServerSettings`. If `Value` is null, which can probably happen when the patch data lists no regional overrides, the foreach dereferences null and throws before any settings are built.

I'll initialize `serversUrl` from `ServerRoot.DefaultValue` and guard the loop with a null check on `Value`. The matching rule and last-match-wins behaviour stay the same, and I'll update the comment to say the fallback is the default. A test should cover three cases: a null `Value` yields the default, a non-matching region yields the default, and a matching entry still overrides it.